The selection capability's name registry refers to its map types through the `pritatix.util` namespace, but the runtime library lives under `java.util`. Everywhere else in the project is moving to the real namespace, so this class should reference the real `Map` and `TreeMap`, compile against that library, and register consistently.

`ProviderSelectionCapability` keeps a static `instances` field typed as `pritatix.util.Map`. Its constructor fills that field lazily, creating a `pritatix.util.TreeMap` when the field is still null, and then each capability registers under its name. A later instance with the same name replaces the earlier one in lookups. The `pritatix` prefix is unclear and does not match the `java.util.Map` that the signature metadata on sibling classes names. Those sibling registries, such as `VariableType`, `ZeroSuppressionMode`, `Axis` and `ObjectSortingType`, are being moved to `java.util` in the same pass. So this file needs the same rename, or it will reference a namespace that probably no longer resolves.

I'm only changing the namespace on the field type and on the `TreeMap` construction. The lazy null check stays, because static constructors build instances before any field initializer could be relied on. Replace-on-duplicate behaviour also stays as it is. Any remaining `pritatix` references in other files still need a look. A test should construct `COMPLEX_SELECTION` and confirm that a lookup by its name returns that same shared instance.